The tutorial test for the in-play auto-reload ad offer sets up its target zombie by hand, unlike the combat tests. The zombie keeps default health and stays in the crosshair while the ad loads and time passes. The test should share the combat tests' setup.

Right now the test takes the first live zombie and moves it to the crosshair spot. It then runs the shoot-mode toggle, "ad loaded" and a 5.5-second wait as one sequence, and never moves the zombie away. The combat reload tests already do this same dance more carefully: they raise enemyHP to 10000 so the target can't die mid-burst, and they move it back to the origin once shooting is done. The tutorial copy skips both steps. The zombie can probably be killed, or keep drawing fire during the wait that is meant to be shot-free, so the auto-reload, and the offer that follows, rests on timing luck.

I'll use the Play.ShootFor helper for the shooting part: the 0.1-second wait and the shoot-mode toggle. Then "ad loaded" and the wait run with the zombie out of the way. The assertions stay the same. The machine-gun offer text must be shown, and Time.timeScale must be 0.